Annotation rectangles in the page viewer only line up with the page when it is not rotated. Their coordinates are read and written as pixels of the rotated image, and ImageWidth/ImageHeight report the rotated size, while the regions stored for a document belong to the page as scanned. Once a page is turned, zones appear in the wrong place, and regions drawn or moved are saved in the wrong frame. Annotations should keep unturned page coordinates and turn with the page on screen. A disabled annotation should also still respond to clicks and double-clicks, though it must not be movable or resizable.

At present uctlImageViewer treats Annotation.Left/Top/Width/Height as pixels of m_image, the rotated bitmap built from m_original. Drawing, HitAnnotation, the resize grip test, dragging and new SelectRegion bands all use those numbers as they are. ImageWidth and ImageHeight return m_image's size, so the drag clamps and the band clamp also work in rotated pixels. The stored regions, though, describe the page as it was scanned. Whenever m_rotation is not zero, each region is drawn in the wrong place and every edit is saved in the wrong frame.

I would rather convert at the viewer's edges than rotate the stored data. Annotations stay in unturned coordinates, and the viewer turns each rectangle into shown-image coordinates just before it uses it. Rectangles made by the user are turned back before being written. That needs one static helper that applies a given number of clockwise quarter turns to a w×h image. One turn maps the rectangle to left = h − bottom, top = left, with width and height swapped, and after each turn w and h swap as well. Turn applies (int)m_rotation quarters over m_original's size. Unturn applies (4 − rotation) % 4 quarters over m_image's size, since three clockwise turns undo one. This assumes the rotation enum's values count quarter turns, which I still need to check. ImageWidth and ImageHeight switch to m_original so callers get the unturned size that matches the annotation frame.

Every use of a rectangle then has to go through Turn: painting, HitAnnotation, the grip search in mouse-down, m_dragorig and AdjustViewPort, whose callers pass region coordinates. The drag works on a copy of m_dragorig in shown coordinates. It clamps against m_image.Width and Height and not against ImageWidth and ImageHeight, which now mean something else. It then calls Unturn and writes all four fields back. For resizing, the grip sits at the shown bottom-right corner. On a turned page that corner maps to a different stored corner, so Left and Top can change while resizing, and writing all four fields covers that. The band-end clamp also moves to m_image, and a new region is unturned before it is stored, so AnnotationCreated reports unturned pixels.

On enabled state, HitAnnotation currently skips disabled annotations, so the user cannot click or double-click them at all. I will drop the Enabled test there and add it to the mouse-down branch that starts a move or resize. A disabled region can then be selected and double-clicked but stays fixed. The grip search already requires Enabled.

Other code that reads ImageWidth or ImageHeight expecting the rotated size still needs a look. Since the annotations are in the unturned frame, most callers probably want the new meaning. The class summary should state the coordinate contract.

Tests should pin down several behaviours. On a page rotated by a quarter or more, dragging a band on the canvas should produce an AnnotationCreated rectangle that maps back to the unturned pixels under the drag. A stored region should be hit at its turned position. Moving a region should keep its size and stay clamped inside the shown page. Double-clicking a disabled annotation should still raise the event, while dragging it leaves it unchanged. At zero rotation everything should behave exactly as before.